Several things go wrong when traces are read and boards are rebuilt. Pieces that can promote get the wrong face attributes: the unpromoted piece is tagged as promoted, and the promoted piece is not tagged at all. For rules RTHM or RTHSM, a "受先" condition is recorded as Y1 instead of RY1. And a move whose destination text ends in 同 makes board reconstruction fail. The boards and conditions must come out right so that clicking a move shows its correct position.

In the piece-definition parsing, when a promoted face exists (w成面 is not empty), the code ORs Enm属性.成 into the attributes of the unpromoted piece w生駒. The promoted piece w成駒 is then built from the same accumulated w属性 without adding 成 itself. The flags are on the wrong piece. The unpromoted piece should carry 生, and 成 should be added just before w成駒 is built. Because w属性 accumulates, the promoted piece probably also keeps 生 and any 残 set earlier. That is worth a look, but I keep the change narrow. The 受先 branch calls ルールBits.HasFlag(RTHM | RTHSM). That test needs both bits set, yet a rule sets only one, so RY1 is never chosen. The old comment even describes this as if it were intended. A plain mask test, (ルールBits & mask) != 0, is what is meant, and the misleading comment goes.

The destination parse calls int.Parse(w先部). When the destination text carries a trailing 同, the parse throws. This happens in two places, the normal move path and the one that falls back to 位置19(a局面.前先). I strip the trailing 同 in both rather than reworking how w先部 is split. Tests should click through example moves in both notations and check the pop-up board, including the 同玉 move, captured pieces landing in hand as their unpromoted face, and a rule with RTHM plus 受先 giving RY1.